When a stocktake finds parts that were never counted, a part held in more than one warehouse appears only with its first warehouse's stock; the other warehouses' stock is silently left out. The not-counted list should show every warehouse's stock for such a part, from both the period run and the master run, so totals and later zeroing are right.

In the period processing, a not-counted record is written only if none exists yet for the same part number (trimmed, case-ignored) and MasterID. The warehouse is not part of that check. So the first warehouse row of a part writes its record, and the part's later warehouse rows find it and are skipped. Each record carries its own Warehouse, and finalizing works from these rows. So I will add the warehouse to the existence check rather than merge quantities into one row. Merging would lose which warehouse holds the stock. The check still stops a rerun from writing duplicates, now per warehouse. The master processing probably has the same part-only check and needs a look too.

The test should stock a part in two warehouses, with 3 in the default one and 2 in WH2. It then asserts that the OnHandQty across its not-counted rows sums to 5. It does this once through ProcessNotCountedStocktakePeriod, then clears the table and repeats through ProcessNotCountedStocktakeMaster with a part in another group.